When the digital group pins grid is built for the first time, its included and excluded pin sub-grids are removed before any of them exists. The build should skip removal when there is no existing sub-grid, so the first build runs cleanly.

Today the rebuild of included pins clears the disposables and rows, then calls Remove(includedPinsGrid) unconditionally, even though the comment already admits that on the first call includedPinsGrid is still null. RebuildExcludedPins does the same with excludedPinsGrid. Passing null to GTK's container Remove is probably at best a warning and at worst an exception from the bindings. Either way it is wrong to ask the container to drop a child it never held. I'll guard each Remove with a null check rather than building empty placeholder grids in the constructor. A placeholder would be an extra widget added and then thrown away. The null check keeps the first build identical except for the bogus call.

Later rebuilds are unaffected, because after the first build both fields always hold a grid. A test should construct the grid, with GTK initialised, and check that the first build adds exactly one included and one excluded sub-grid without error. It should also check that a second rebuild replaces rather than accumulates them.